The HUD controller sets up the system-messages and chat-messages windows with named arguments. This ties each call to the current parameter names of the two Initialize methods and does not match the positional style used elsewhere. Both calls should pass their values positionally, and the windows must be set up and laid out exactly as they are now.

Once all ready flags are set, the controller calls _systemMessagesWindowController.Initialize with font sizes 2 and 1, a max view-area count of 5 and a center pivot. The chat layout code calls _chatMessagesWindowController.Initialize with startX, the ceiling of the joystick's width, a Vector2 built from maxX and maxY, realMaxY, a left pivot and topLeftCorner. Each value is labelled by parameter name, so renaming a parameter in either controller breaks this file. I want plain positional calls with the same values.

The risk is ordering. Named arguments can come in any order, but positional ones bind by declaration order. I still need to check both Initialize signatures to confirm they declare parameters in the order the calls use now. In the chat call, realMaxY follows lastMessageTopLeftCorner and the left pivot goes to a parameter called position. If a signature differs, or has optional parameters between these, values would go to the wrong parameters, and same-typed ints could do so without a compile error. Nothing else in the methods changes, including the click subscription after the chat setup. A check should confirm both windows keep the same font sizes, count, pivots and anchor bounds.